Two list-returning methods in the PV3 data layer, one returning all cell types and one returning all countries, build their results in a local named `list2`. The name says nothing about what the list holds, which makes the methods harder to read. Give these locals descriptive names with no change in behavior.

Both methods query a set on Context, PV_CellTypeSet ordered by Position in one and CountrySet ordered by Name in the other. They materialize the result with ToList, copy each element into a List of the interface type (ICellType or ICountry) through ForEach, and return that copy. The local holding the copy is called `list2`. That name looks like a leftover and tells a reader nothing. I'm renaming it to `cellTypes` and `countries` so each method reads as what it returns.

I could also replace the ForEach copy with a Cast or a typed Select. That would change the shape of the code, though, and I only want the names fixed, so the query, the ordering and the returned list stay exactly as they are. The variables are local, so nothing outside these methods needs to change. Existing tests on ordering and contents should pass unchanged.